The flowsheet code asks a grid definition for its splits at a start time through an unnamed default lookup, so gridDef(time) reads like plain indexing. Callers should say plainly that they want the splits used to render the grid at that time, with identical behaviour.

In frmFlowsheet, a grid is rebuilt when it does not have exactly one split and its split count differs from what gridDef(Me.FlowsheetStartDateTime) returns. Before rebuilding, it keeps ShowRevisions and clears gridDef.Grid. FlowsheetGrid uses the same implicit lookup in several places. It adds splits up to the definition's count, fills each split's columns, and sums widths in CalculateSplitWidths and CalculateGridWidth. I am moving the definition to a named member, SplitsForGridRendering, and every caller has to change with it. I am not keeping the default property as a shortcut, because it hides that the result depends on the start time and exists for rendering.

The check here must return the same collection the grid itself iterates. If the two disagree, a grid could be rebuilt every time, or a split loop could run past the grid's splits. A one-split grid is still never rebuilt here. Tests should pin three things: a mismatched count triggers a rebuild, ShowRevisions survives it, and a matching or single-split grid is left alone.